Undo and Redo mark the design as changed even when there is nothing to undo or redo. On a fresh design, pressing Undo or Redo changes the window title as if an edit had been made. Undo or redo should leave the design untouched when the history has nothing on that side. Copy and paste also handle only one control: with several controls selected, copy keeps just the first, and paste brings back only that one. Copy should take every selected control except the page, and paste should put all of them back, each as its own entry in the history.

Right now Undo(id) and Redo(id) call _undoManager only when it is not null, but they call PageChanged() every time. So an Undo or Redo with an empty history still reports a change. The history list box already shows the state: entries that can be undone sit above RedoSeparator and entries that can be redone sit below it. I will guard on that. Undo runs only if the separator's index is greater than 0, and Redo only if the separator is not the last item. PageChanged() moves inside each guard. The guard takes the place of the null check on _undoManager. I still need to confirm that the history never has entries around the separator while the manager is null. The undo manager is also changing so that undoing or redoing a chosen entry covers every entry in between. The same guard still applies there.

CopySelection uses FirstSelectedControl, so it keeps a single snapshot. Paste rebuilds one control and returns it. I will make _clipboard a list of IDataObject with one snapshot per selected control other than _page. When the selection holds only the page, the earlier clipboard stays as it was instead of being cleared, which matches what happens today. Paste will go through each snapshot, skip any that GetControlFromIdo turns into null, then call PutControl and _undoManager.CreateControl for each control. That gives one history entry per pasted control, so undo can take them back one at a time.

Paste will now return a List<Control>, empty rather than null when there is no page or nothing on the clipboard. Its callers, and probably CutSelection and whatever selects the pasted controls afterwards, need a look so they handle a list. Tests should check three things. Undo and Redo on a new form leave mainForm.Text unchanged. Copying two controls and pasting adds two controls and two history entries. A later undo removes the pasted controls one at a time.